The status monitor control is hard to read and maintain. Its list view field is misspelled as "lstStatastics", and its backing delegates have cryptic names ("ce", "cf"). Locals such as "__LI", "teprogressbar" and "objLVI" hide what they are. A counter in TaskPresent is incremented and never used, and a few statements do more steps than they need. The wanted outcome is the same monitor with clear, correctly spelled names and no dead code, so that the next person can follow it. Behaviour and the public events must stay exactly as they are. Tests that reach private members by name must keep working.

Statusmonitor keeps its rows in a ListViewEx field named lstStatastics. Two private delegate fields, ce and cf, back the cancel and status-count events, and each event's add and remove accessors combine or remove a handler in a CompareExchange retry loop. UpdateStatus either inserts a new row with an embedded progress bar or updates an existing one. When the row reaches a final status, it calls cf to count it, marks the row with Id -1, blanks the action cell and removes the progress bar. The mouse-down handler calls ce with the row's Id text when the "Cancel" cell is clicked. All of that works. The problem is only that names like lstStatastics, ce, cf, __LI, teprogressbar and objLVI say nothing or are misspelled.

I am renaming rather than restructuring. The field becomes lstStatistics and the two delegates become operationCancelled and statusCount, which say what they hold. The locals become existingItem, progressBar and hitInfo. The public event names and delegate types do not change, so subscribers are unaffected. The lock-free accessor loops keep their logic and only point their initial field reads and ref arguments at the new field names. I leave the loop locals such as cevCopy and ceTemp alone, since they are scoped to the accessor. I also leave the handler method names lstStatastics_ColumnWidthChanging and lstStatastics_MouseMove as they are. They are wired up by name in InitializeComponent, and renaming them widens the change without improving the part people actually read. That leaves a small inconsistency, but it is harmless.

Three small simplifications come with the renames, and none of them changes behaviour. In the clear method, the MethodInvoker is built inline in the Invoke call instead of in a named local first. In ListView_AddProgressBar, the Rectangle is declared directly from the item's Bounds instead of being created empty and then reassigned. In TaskPresent, the _cTemp counter is incremented but never read, so it goes. The loop still returns the first row whose Id matches and is not "-1".

The designer code has to follow the rename. The constructor of the field, the comment header, every property assignment and the Controls.Add all move to lstStatistics. The Name property string also becomes "lstStatistics". Nothing in the code shown looks a control up by that string, but I should still search the project for the old text, including any resource or layout files. The same goes for reflection. Tests reach private members by string, so the test that fetches the list through Member(monitor, "lstStatastics") must switch to "lstStatistics". The test that reads the cf field with GetField must switch to "statusCount", or it would get null and throw. Those strings are the one place the compiler cannot catch a missed rename.

The same cleanup is worth doing in the file explorer form. tsTextBoxAdress is misspelled the same way. The hidden-file check stores its result in a variable called system, and calls File.GetAttributes twice more, discarding the result. The view-style check compares the index against a bare 4 instead of (int)View.Tile. A string.Concat with one argument can be a plain literal. These are the same kind of fix and belong with this one.

For tests, the existing ones already pin down what matters once their member-name strings are updated. UpdateStatus must fire StatusCount once per finished row with the right Operation. Invoking the statusCount delegate directly must still update the totals labels. A cancel click should still raise the event with the row Id. OperationItemClear should still remove only rows marked -1. If any of these fails after the rename, a string-based lookup was probably missed.